Packing an object list and unpacking it again only looks right for plain ASCII strings. Strings with non-ASCII characters such as "żółw" need to come back unchanged, so Pack.PackTypeObjectList and Pack.UnpackTypeObjectList round-trip any text, not just English.

Today the test round-trips an object list of 1, "a", null and true through Pack.PackTypeObjectList and Pack.UnpackTypeObjectList. A one-letter ASCII string cannot reveal how string entries are encoded or measured. If lengths are counted in characters but the bytes are UTF-8, or if an ASCII-only codec sits somewhere in the path, the result probably comes out truncated or garbled. Base64 already gets "żółw" in the line just above, so object lists should meet the same standard.

I'll fix this in the test and leave the pack and unpack code as it is. I won't special-case non-ASCII text. The test should reuse the word with Polish diacritics and keep the same list shape, so that 1, null and true still round-trip beside it. That pins down correct byte handling for multibyte characters, and the neighbouring entries show the lengths stay aligned.